The Load KDF command does nothing today: choosing it reads no configuration. It should let the user pick the NW and then the BASIS KDF file and load each into the window. That way, configurations written by Save KDF can be read back.

LoadKDF_Command_Executed has an empty body, so the command runs but reads nothing. Save KDF is being filled in to write the NW and then the BASIS configuration. Each goes through RunPartFileJob with its own save dialog, starting at FileName_KDF_NW or FileName_KDF_BASIS. Load should mirror this exactly. So I call RunPartFileJob twice with an OpenFileDialog, in the same NW-then-BASIS order. Each call gets a lambda that passes the chosen file to ReadKdfFile with Device.NW or Device.BASIS. I use ReadKdfFile because it is the same reader View_LoadProjektWindow already uses for the project folder, so single-file loading and project loading parse the same way.

I keep two separate dialogs rather than one combined picker. The two parts are separate files, and the user may want only one of them. What happens when a dialog is cancelled depends on how RunPartFileJob handles it, which I still need to check. A test should pin down that a file written by SaveKDF for each device reads back through ReadKdfFile with the same content.